The built test level can't reliably carry a run through the end-of-level dunk. We need a run to reach the pre-key trigger, play all four arrow steps with right or wrong keys, and end on the rated dunk and end-level screen. The new dunk and win-level tests depend on this, so the scene's layout and dunk timing have to allow it.

The LevelScene builder places two sensors at SensorZ 45 and 125. It builds each runner's dunk clips with a length of 4 and WrapMode.ClampForever, and the idle dunk clips with a length of 1, looping. The new tests teleport the runner to PreKeyZ - 0.3, then wait for four rounds of arrows, each within 5 seconds. After that they expect the dunk rating, audio cues and the winlevel state. A sensor at 125 probably sits too near the later part of the track, where it can fire during the run to the key or during the dunk. I am moving both sensors earlier, to 40 and 85, so they stay within the ordinary run. ZoneZ, CoinZ, LifeZ and JumpZ stay where they are. I still need to check that 40 and 85 do not overlap a zone, coin, jump or life trigger in a way the other tests depend on.

The dunk clip length probably sets how long the challenge runs. At 4 it seems too short for four steps to show, be answered and clear. So I am raising it to 5.5 and leaving the idle clip alone. The key test plays all four steps right and then checks for "WORLD CLASS DUNK". The other checks are four ARROW_WRONG sounds leading to "AVERAGE DUNK", and the 3-of-4 case scoring 4,000.